Saving a job has side effects that do not follow the outcome of the save. The bill-of-lading goods records for JobGoods are written before the job transaction runs, so they persist even when the save fails. Balance-info changes are accepted in memory before the database update, so a failed save loses them. Also, deleting a balance row does not re-check the account it belonged to, so that account's totals can come out wrong. Goods updates should persist only after a successful save, balance-info changes should survive a failed one, and deleted rows' accounts should be re-checked.

Right now, while looping over the JobGoods rows, the save method calls new JobBLFileGoods().Update on each prepared goods dataset straight away. This happens before the SqlConnection/SqlTransaction work starts. If the job update later rolls back, those goods records are already written. Separately, after handling added, modified and deleted balance-info rows, the method calls jobBalanceInfoData.AcceptChanges() before it rebuilds the account totals and before the transaction. That wipes the row states early. A failed save cannot be retried with the same pending changes, and the account loop cannot tell modified rows apart.

My fix is to collect each jobBLFileGoodsDs in a local ArrayList and update them only after the finally block that closes the connection, and only when result is true. I considered moving the goods update inside the transaction, but JobBLFileGoods().Update manages its own connection, so running it after a confirmed commit is the simplest ordering. The trade-off is that a goods update failure after commit no longer rolls back the job. That is still better than orphaned writes when the job fails.

I am moving jobBalanceInfoData.AcceptChanges() to the success path next to jobBalanceData.AcceptChanges(), before commit. Because row states now survive into the account loop, I can skip Modified rows when jobStatusID is "Disabled", so those rows do not count toward income or expense. Deleted rows are restored with RejectChanges and then deleted again. Before deleting, I read their AccountID and add it to accountIDList if it is not empty and not already there, so that account is recalculated. I need to check that Select on the table still returns only non-deleted rows, so deleted balances drop out of the totals.

The same early AcceptChanges sits in the sibling save rules for truck jobs, container piles and the CRM balance data, and they need the same move to the commit path. Tests should check three things. A forced job-update failure leaves JobBLFileGoods untouched and keeps balance-info RowStates intact. Deleting the only balance for an account still triggers that account's verification. A disabled job's modified balance rows are left out of the totals.